The report selection panel has two faults. The media selector's summary text says "Servers" when it should say "Media". Building the selection summary also throws when no profile is selected. The summary text should be correct and should work with or without a selected profile.

The summary-building method formats the selected media count and the selected server count. It then appends "; " when selectedServersCount equals this.GetSelectedProfile().ServerCount. It calls GetSelectedProfile() with no null check, so when no profile is selected, which is probably possible at startup or after the selection is cleared, the call throws a null reference. I'll add a null check ahead of the comparison so the separator is left off when there is no profile. I'm not restructuring it to cache the profile in a local. That would be cleaner, but the short-circuit keeps the change minimal.

Separately, the media selection handler passes "Servers" as the source label to BuildSelectionText for both MediaEdit.EditValue and MediaEdit.Text. It looks like a copy from the server handler. Both calls should pass "Media". Tests should cover two things: building the summary with no selected profile must not throw, and the media edit text must use the "Media" label.